Floor mesh collection returns nothing for objects that have no AssetLink components, even though they have their own floor meshes. Such objects should contribute their meshes too. Player builds also break, because the method calls an editor-only API unconditionally.

Right now the method gets every AssetLink on the object and collects floor meshes only inside the loop over them. If GetComponents returns an empty array, the loop body never runs, combineData stays empty, and the merged result has no triangles. An object with no links but with floor meshes among its children therefore drops out silently. The simplest fix is to call CollectFloorMeshes on combineData with the object's own transform when the array length is zero. That matches what the per-link branch probably does for a link with no instance. I'm leaving the existing duplicate-collection behaviour for several instance-less links alone. The comment already flags it, and it is a separate matter.

The method also ends with UnityEditor.SceneView.RepaintAll(), and the UnityEditor namespace does not exist in player builds. Wrapping that call in UNITY_EDITOR keeps the repaint in the editor and lets builds compile. A test should check that an object with no AssetLink and a floor child mesh returns a non-empty result.